The color thumbnail renderers and their providers derive from base types with opaque names such as BX and LX. They override members called IQ and read a field called fsm, so nobody can tell what they do. These classes should sit on the same clearly named 2D and 3D renderer and factory bases that the RGBW and intensity renderers use. Behavior must stay exactly the same.

Today ColorBitmapRenderer derives from BX<ProPhotoColor> and overrides IQ(Size2D, int) to build a ColorBitmap. The backing array has resolution elements, not the size's area. ColorBitmapProvider derives from LX<ProPhotoColor> and overrides another IQ that returns a new renderer given base.fsm. The overrides share one meaningless name, so a reader has to tell them apart by signature alone. The RGBW renderers already inherit from differently named bases with CreateRenderer and bufferLength. That leaves two parallel families for what is probably the same job. I am collapsing everything onto EffectRenderer2D/3D and RendererFactory2D/3D. On those bases the overrides are CreateBitmap and Create, and the shared field is bufferSize. I prefer this to keeping separate RGB base classes because the only per-type differences are the function class and the bitmap type.

The resolution-length array comment and its behavior must stay untouched. The 3D color provider and the RGBW classes need the same renaming. The factory registration should then refer to ColorBitmapProvider.ChannelType and RgbwFactory.RgbwFuncClass instead of IX.frm-style members, which means adding the namespace import. Those maps throw on duplicate classes, so a test should register all factories without error. It should also check that each provider creates a renderer whose bitmap has the expected buffer length.